The equip tip window and other screens reach quality and attribute data through extension-method calls on enums and IDs, such as GetQualityCfg, GetQualityName, GetAttrName and GetValueStr. Those call forms no longer match how the project exposes config lookups. The tip window needs to show the same name, quality label, colors and attribute rows, going through the config helper classes directly.

Right now RefreshNameAndQuality chains GetEquipQuality().GetQualityCfg() off the base equip ID. It then calls Quality.GetQualityName() on the resulting config, which it also uses for the name color and the outline color. The attribute loop formats each row with Key.GetAttrName() and Key.GetValueStr(Value). These lookups belong to the equip-quality and battle-attribute config helpers, and other UI in the project, such as the player data window and the lottery reward cells, is moving to call EquipQualityCfgHelper and BattleAttributeCfgHelper as plain static methods. The extension forms probably stop resolving, so this file would no longer compile. I'll rewrite each call as the static helper call with the same arguments. The behaviour does not change: GetEquipName and GetEquipQuality stay as they are, and so do the colors, the trailing "：" on attribute names, and the ForceRebuildLayoutImmediate call that lays out the nested Value text in the same frame.

I could keep thin extension wrappers so call sites stay untouched. But that spreads two styles through the codebase when other files are already moving to the static form. Edge cases stay as they are today. A quality with no config still fails the same way, and GetValueStr still gets the value paired with its key. A test should check that the quality label text, the name and outline colors, and each attribute row's name and value strings match what the screen showed before.